The drawing API has no types yet for several shape settings and commands that callers expect from the Excel-style object model. These are a shape's 3-D surface material, align commands (lefts, centres, rights, tops, middles, bottoms), and z-order commands (bring to front, send to back, forward, backward). Callout pointer angles and drop positions, shadow inner/outer style, a text warp's "unspecified" value, and SmartArt node position and type are missing too. Without them, members that read or set these cannot be typed, and code ported from Excel automation cannot compile. Please provide these value sets, with numbering that matches the file format where one exists.

The Drawing namespace file ends with small enums such as the one that holds Move and FreeFloating. It has nothing for material, alignment, z-order, callouts, shadow style, WordArt warp or SmartArt nodes. The shape members I am adding elsewhere need public value types to return and accept, so these enums come first. I am putting them next to the existing enums in the same namespace, not nesting them inside classes, so callers reach them the same way they reach the others.

Numbering is the main decision. For the material enum I am keeping the order of the schema's ST_PresetMaterialType, from legacyMatte to softMetal, starting at 1. That lets a parsed prstMaterial token map across by position, and it leaves 0 as Unspecified for an sp3d that names no material, so "absent" stays apart from any real material. The warp enum is a special case. As I understand it, PresetShape casts TextWarpPreset values straight into it, so its numbers have to be TextWarpPreset's. I am giving it only Unspecified, placed at 41, one past that range. That needs a check against the real count in TextWarpPreset. If the two ever drift apart, Unspecified could collide with a real warp. The align, z-order, callout angle, callout drop and shadow style enums have no schema order to follow, so they just count up from 0 in the order the command names suggest. SmartArtNodePosition and SmartArtNodeType get only Default for now, which is enough to type the members without claiming support I do not have yet.

Several other places still need work. The 3-D reader has to turn the prstMaterial string into the new material enum and return Unspecified when the attribute is missing. The Align, ZOrder and CalloutFormat members have to use these types, and the writer has to turn them back into tokens. I should also check whether anything already uses loose integers for these ideas.

Tests should cover four things. Every schema material token must round-trip to the enum member of the same name and back. A shape with no material must read as Unspecified. PresetShape on a shape without text must return the Unspecified warp value, while a warped shape must return the matching TextWarpPreset number. Each z-order and align command must move or place shapes as its name says.